Menu tests build the Main scene in a separate step from logging in, and they re-register the tank models and the reward alert prefabs themselves. The result can drift from the scene the game actually loads. Logging in should yield that scene, already set up and logged in, and still let each test attach its own panels before the scene wakes.

Right now this helper calls World.LogIn(), then registers Panel_Alert with UIAlertView and AlertIconOfSmall with its count label, and only after that builds the menu through World.Menu with the test's setup. Login and the Main scene are separate steps, so each test file rebuilds the scene its own way. The account tests have their own Menu and LogIn helpers, and the shop's Menu() adds the tank model manager and the alert prefabs again. The player now builds Main itself, with the reward alert and the tank models among the prefabs the flow loads.

So I want World.LogIn to take the setup callback and return the logged-in MenuSceneUIManager. This helper then passes its scene additions straight in: the button indexes, the fields hidden, and attach. It no longer registers AlertIconOfSmall. Panel_Alert still needs its button labels. I will probably add those as layout on the prefab the scene already registers, after login instead of before. I need to confirm that Prefab with layout alone touches the existing prefab rather than replacing it. A test should pin down that the alert's buttons still carry their labels and that attach runs before the first frames.